In the overlapped-branch weld strength check, the choice between the round-branch and rectangular-branch weld paths is keyed on the wrong member: it looks at the overlapping branch. The branch that drives the calculation is the overlapped one. Mixed-shape overlap connections get the wrong effective weld length and strength, and the path should follow the overlapped branch.

The method declares effectiveLength and strength. It then branches on m_overlappingBranch.IsRoundSection. Every branch value used inside the round path comes from m_overlappedBranch, though. Beta comes from Rectangular_T_Y_Beta with the overlapped branch's SectionWidth over the chord width, and RoundBranchWeldLe takes the overlapped branch's SectionDepth and SlopeAngle. So the branch is chosen by one member and computed from another. When one branch is round and the other rectangular, the wrong formula runs. The fix is to test m_overlappedBranch.IsRoundSection, which makes the condition agree with the inputs. The comment gets reworded to match.

When both branches share a shape, nothing changes. The fix only matters for mixed shapes. I should still check whether other overlap weld methods in this class key on the overlapping branch in the same way. Tests should pin down both mixed pairings: a round overlapped branch with a rectangular overlapping branch, and the reverse. Each should land on the expected weld path and effective length.